Each evaluation-condition panel (Interval, Motif, Front, Curve, Filter, Cutoff C, Cutoff S) carries its own copy of the same mask logic: showing only the buttons the mask allows, and refusing to send a selection whose bit is clear. The copies drift and need unsafe methods. The behaviour should live in one place, with the same results as today: button visibility, return 0 without sending, otherwise the instrument's answer.

In this Interval panel, SetCondition_Mask reads the mask from m_main.m_meas[t].mask_e at the INTER slot of EVALUATION_MASK_NO, using the target from r_target. It sets each non-null INTERVAL button to Visible when its bit is set, and to Hidden otherwise, so hidden buttons keep their space. SetEvaCondition_Index reads the same slot, but always from m_meas[0]. It returns 0 when bit m_index is clear, and otherwise calls Sj_SetEvaCondition_I. The other six panels hold the same code with only the enum member, the button array and, in five of them, the send method's name changed. I notice that display and send read from different targets, r_target versus 0. The shared code is the one place to decide that, and it needs a careful look.

I am moving both halves onto m_main. One method takes the button array, the condition number and a flag that probably selects Hidden over Collapsed. The other takes the condition number and the index and does the bit check before sending. Each panel then passes its EVALUATION_COND_NO value, so the helper has to map a condition number to the right mask_e slot. That mapping is the main risk, because the two enums may not line up. Null entries in the button array still have to be skipped. Once no pointers remain, the unsafe modifiers can go. Tests should pin down three things: visibility per bit, a return of 0 with no send for a masked index, and the instrument's return value passed through, for each of the seven panels.